The OBD2 decoders cast BitConverter results to UInt16 or UInt32 even though the calls already return those types. This is noise that makes the big-endian parsing harder to read and review. The casts should go from the energy-bin decoder and its sibling decoders, with no change in the values produced.

In the energy-bin loop, each of the 17 bins is read as two big-endian bytes at offset i*2. The slice is reversed, read with BitConverter.ToUInt16, and wrapped in a (UInt16) cast before it goes to ConvertUnits with the 0.001 scale. ToUInt16 already returns UInt16, so the cast does nothing. I drop it and keep the rest of the expression as it is, so overload resolution on ConvertUnits sees the same argument type. The sibling decoders have the same habit: (UInt16) inside the 10× time expressions and (UInt32) on ToUInt32 results. I remove those as well.

I leave the outer (UInt32) on the 10× products in place. Multiplying 10 by a UInt16 gives an int, so that cast is still needed. A test should check that decoded values stay identical. For example, a raw 1500 should still give 1.5 and format as "1.500" under N3. A test with 0xFFFF in a bin should also confirm the result does not change.